The customization menu builds its clothing grid from a local variable called acquiredClothingItemDescriptions. The name says the list is the clothing the player has acquired, but it actually holds every clothing item description belonging to the selected penguin. That misleads anyone reading or extending the menu. The variable should be named for what it really contains, with behaviour left unchanged.

When the grid is rebuilt, the menu destroys the existing children and asks ClothingItemDatabase.GetClothingItemDescriptionsForPenguin for the selected penguin's id. It sizes clothingItemEntries from that result, then instantiates one clothingItemButtonPrefab per description and stores each ClothingItemEntry component. The local holding the result is named acquiredClothingItemDescriptions. Nothing in the call filters by acquisition, though: it is keyed only by penguin. So the name suggests an ownership filter that probably happens somewhere else, or maybe not at all. I'd rather not confirm that assumption in code by keeping the name.

The fix is a plain rename to penguinClothingItemDescriptions, which matches the database method it comes from. I am not adding any filtering here. Whether locked items should be shown differently belongs in the entry components and needs its own look. The variable is local, so its array allocation, loop bound and SetClothingItemDescription call all change together and nothing outside needs updating. No behaviour changes, so there is nothing new for a test to pin down beyond the grid still getting one entry per penguin description.